The data conversion handler is hard to follow because several of its local variables have names that say something other than what they hold. The variable holding the latitude text is called `streetAdd`, the longitude text is called `temp`, the previous output is called `prevLine`, and the Julian-day-to-month code uses `usedToBeJday` and `usedToBeDay`. Anyone reading or changing the KML or CSV conversion has to trace each value back to work out what it means. The names should match what each variable holds, and every converted file must stay exactly the same.

In `convertData_Click`, the KML branches read two coordinate fields from each line. They take `Substring(39, 11)` or `Substring(40, 10)` into `temp`, and `Substring(28, 10)` or `Substring(29, 9)` into `streetAdd`. A '-' at the first column decides which form is used. They then write `"lat:" + streetAdd` and `"long:" + temp`. So `streetAdd` is the latitude text and `temp` is the longitude text. Nothing is an address and nothing is temporary, and the names push a reader to the wrong meaning. I rename them `latitudeText` and `longitudeText`. The "Text" suffix matters because the values are raw substrings with the sign kept, not parsed numbers.

`prevLine` is misleading in a subtler way. At the top of each loop it gets `output`, not the previous input line. The track-line branch tests `prevLine != ""` to decide whether to put a space before a tuple. That test only works because it looks at the previous output, which stays non-empty once a tuple has been written. A line that is skipped leaves `output` unchanged. Renaming it `prevOutput` makes that condition say what it really checks. In the two KML branches it is assigned but never read. I keep those assignments as they are and only change the name in them and in the comments, so the structure and behaviour do not move.

In the CSV branch that turns a Julian day into month and day, `usedToBeJday` holds the number of days before the month that `jday` falls in, and `usedToBeDay` holds that month as a two-digit string. The chain of `if (jday > N)` checks overwrites both values in order, so the last true check wins. I rename them `daysBeforeMonth` and `monthText`. Then `jday - daysBeforeMonth` reads as the day of the month without any explanation. The comment with the worked example (jday 75 in a leap year gives "03" and 75 − 60 = 15) also needs the new names.

The code hints at a larger cleanup. The month table could come from `DateTime`, or the duplicated coordinate parsing in the two KML branches could become one helper. I am not doing that here. Those changes could alter output in corner cases, for example how small or zero `jday` values are handled or how the sign columns are picked. This change should be a pure rename that is easy to review. The one other small change is inlining `result1`. It is read once, right after `menu.ShowDialog(this)` is called, so comparing the call's result directly to `DialogResult.OK` is equivalent.

Besides the declarations, every use and every comment that mentions the old names has to change. That includes the block comments inside the read loops and above the month table. Any comment left with a stale name would bring back the confusion I am removing. The collar-programming code in another file has the same problem: `vhfon` holds a frequency, `gmtCheck` records whether the collar is programmed, and `remDownload` is the mortality setting. Probably both should be renamed together so the naming stays consistent.

Since no behaviour should change, a test should check that the output of each conversion mode is byte-for-byte identical for the same input. The KML modes should be checked with both signed and unsigned latitude and longitude, so that each substring path is used. The track mode needs a skipped line before and after the first tuple, to check the space separator. The CSV month/day mode should cover leap and non-leap years, including month boundaries such as jday 60 and 61 in a leap year, and 59 and 60 otherwise.